RedEyeRemoval has no parameter setup of its own. Its constructor calls Init, but there is nothing effect-specific for that call to set. The effect should declare its type and its user-facing parameters, each with a sensible default and range, so the UI and presets can show and store its settings the same way other effects do.

The RedEyeRemoval constructor already calls this.Init(), but the class does not override Init. So it probably gets only the base behaviour and never sets effectType or fills info with its controls. Other effects such as Maze, Shatter, BendImage and FadeToEffect are getting their own overrides that set effectType and call info.Initialize with typed parameters. I'll follow that same pattern instead of setting things up inside the constructor, so that anything else calling Init also gets correct state.

The override sets EffectType.RedEyeRemoval and declares four parameters. The first is a Threshold int that defaults to 50 within 0–100. The second is a Strength int, also 50 within 0–100, shown with "%". The third is a RedAreas bool, default false, which should only affect the preview. The last is an EyeColor list with four values, defaulting to 1 for "medium". I'll write the meaning of the list indices in a comment. I still need to check that the LanguageItem entries exist and that the processing code reads these slots in the same order. A test should check the defaults and ranges after construction.